The centerline operation currently writes Voronoi polygons instead of centerlines. Users who ask for centerlines get the wrong geometry even though the TIN builds correctly. Polygon aggregation also needs to go through the same writer entry points as the other TIN operations, so every operation stays consistent. The result should be that each operation type writes its own intended output from the TIN it builds.

In the multi-branch dispatch, the branch just before the STR_HOLEZTS case builds the TIN with CreateTin2. When that returns exactly -1, it calls createVoronoiPolygons. The comment says the branches differ only in the writer, so this branch is meant to write centerlines, and the Voronoi writer is probably the wrong one. It looks like a copy-paste slip from the Voronoi branch. I'll point it at wCenterLinesIn and leave the outBinName, dMin and dMax arguments and the -1 check as they are. In the aggregation case, aggregatePolygons is called directly. I'll switch it to wAggregatePolygons so it uses the same w-prefixed writer layer. The looser "tiEr < 0" gate stays, because the nearby comment says aggregation runs on any negative code.

I still need to confirm that wAggregatePolygons and wCenterLinesIn exist on the TIN class with the same argument order and a return code that fits tiEr. If they don't, they have to be added there. A test should check that the centerline type writes line output rather than polygons. It should also check that aggregation still runs on any negative CreateTin2 code, while centerlines run only on -1.